The serial link to the stick has a problem when the device sends no reply. It needs a bounded timeout that gives back "nothing received" and does not hang or fail. After such a timeout the same link must still read the next reply correctly. Commands the firmware never answers must not leave the transport stuck or broken.

The test sends a PING (message type 0x01) that the stick never answers. It expects ReceiveFrameAsync with a 300 ms timeout to return null rather than throw. Then it sends 0xFD on the same SerialTransport and expects a 0xFE reply with a 14-byte payload. The transport's current receive path probably either blocks without a bound, turns a timeout into an exception, or leaves the pending read or half-parsed buffer state in a condition that spoils the next frame. I still need to check which of these it is.

So the timeout has to cancel the wait cleanly. Any read still in flight cannot be left to swallow bytes meant for the next frame, and partial state has to be reset or kept consistent. Returning null is better than throwing, because a silent device is an expected outcome and callers can then branch without exception handling. The test pins down two things: the null on timeout, and that the link still parses the following frame correctly.